When a user edits several different parameters of the same operation in quick succession, some of those edits are lost. Only the most recent queued update for that operation is applied, and the earlier changes silently disappear. Every parameter edit the user makes should be applied, even when several arrive before the queue runs them, so the document reflects everything the user changed.

The parameter update action is enqueued with a key from BuildParameterActionKey(parent). Per the comment, that key holds the operation type, its name and its identity hash. It never includes which parameter is changing, so all parameter edits on one operation share a key. The duplicate policy is CoalesceLatest. That policy collapses rapid edits to the same operation instance into the latest queued one, so here it also drops queued edits to other parameters of the same operation, leaving only the latest. That is the data loss.

I could put the parameter identity into the key, but that changes BuildParameterActionKey and its other callers, which I still need to check. Instead I'll switch the policy to DocumentActionDuplicatePolicy.Allow, so every queued edit runs in order. Repeated edits of one parameter then all run, which is redundant but correct because the last one wins. I also need to fix both comments. The key comment should say edits share the key but are all kept. The UI-thread comment should say "cancelled" only, since nothing is superseded any more. A test should queue edits to two parameters of one operation before the queue drains and check that both values end up applied.